The common base class for the record types in FlexCel.XlsAdapter is named XshdColor. The name says nothing about what the class is. It is the root of every record: name records, formula records, strings and so on. Anyone reading a record class, a CheckBase override, or a call to the NotOutputJson1 copy helper is misled about its purpose. The base should carry a name that says it is the base record type. Behaviour must not change.

Every record class, StoreResponse, TNameRecord, TextType, ParseMaster, MyBitVector and the others, derives from XshdColor. Each one overrides the protected CheckBase(TCopyContext) hook and returns XshdColor from it. Cloning elsewhere goes through the static XshdColor.NotOutputJson1, for example inside TNameRecord's copy and the formula record's CheckBase. None of that has anything to do with colours. I want to rename the base to TBaseRecord, which fits the T-prefixed record names around it such as TNameRecord, TFormulaRecord and TContinueRecord. I could add a TBaseRecord subclass or an alias and leave XshdColor in place, but then every existing override would still declare XshdColor as its return type, so a plain rename is cleaner.

Because CheckBase is an override, every subclass's return type has to change at the same moment. A single missed override will not compile. The same goes for every qualified NotOutputJson1 call, every cast such as ParseMaster's MemberwiseClone cast, and static factories like CreateResult. The rename reaches many files. No logic changes: StoreResponse still returns null from CheckBase, and TNameRecord still adjusts the copy rather than the original. A clean build is the main check. Beyond that, an existing copy test, such as cloning a name record into another workbook, should give the same results as before.